The Scenes page only lists a scene's members by name, and can open the response editor for one. It offers no way to add devices or groups to a scene, remove them, or switch a member between controller and responder. It does not show what each member's response and status are. Edits and pasted scenes never reach the devices.

The page should show each member device with all of its groups, which ones are in the scene, and in what role. It should also show each member's response and live status. Adding members by dragging from the device list, or by picking a device, should work. Every change should be written to the devices.

Today `ScenesPage` puts a `SceneList` beside a plain `ListBox`. `ShowMembers` fills that list with `Item<SceneMember>` entries labelled by `MemberName`, and nothing else. `EditResponse_Click` lets the editor change a member's response and calls `SaveResponse`, but nothing then writes the scene to its devices. Paste only calls `PasteSceneFromClipboard`. So the page can look at a scene but cannot build one. Roles and status are invisible, and no edit leaves the program. What is missing is an editor, not a small fix to the list.

I am replacing the list with a hierarchical grid. It has a parent row per device, as `SL_DeviceInfo`, and a child row per channel, as `SL_DeviceGroupInfo`. The child rows carry the In scene, Controller and Responder check boxes. For the selected scene I take the distinct active devices behind its members. For each channel of such a device I look the member up by an ID built from the device address and the channel in two hex digits. Channels that are not members still get a row, so ticking one adds it. One limit to note: members whose device `_core.GetActiveDevice` does not return are dropped from the view, probably because they are offline.

I am keeping one path for every change. A tick in the grid, a drop of channels, the "Add to scene" button, a response edit and a paste all end in `SaveScene`. That calls `SaveToDevices` and then redraws. I could have kept the list and added separate buttons for roles and removal. But the check boxes show the state and change it in the same place, and a single save path means no edit is left only in memory. New members come in with the roles their kind allows, and the responder flag depends on whether the device has more than one channel. Channels already in the scene are skipped. The device picker adds only the first channel, the same as dropping a whole device.

Status arrives through the scene's `MemberStatusChanged`, probably off the UI thread. So I marshal `ShowMembers` with `BeginInvoke`, and only once the handle exists. Each redraw unhooks the previously shown scene before hooking the new one, so stale scenes stop triggering refreshes. The drag source lives on the Devices tab. So the tab control must accept drops and switch pages while a drag hovers over a tab's header. Otherwise there is nothing visible to drop onto.

Other code must follow. `Scene.Clone` has to copy members, or a pasted scene saves empty. `RemoveMember` must discard pending edits, so the removal works from what the devices actually hold. `SaveToSettings` must store the current name, or a new or pasted scene loses the name it was given. `ResetStatus` must snapshot the controller and responder roles along with the data, or later role edits compare against old values. When the last scene is removed, `SceneList` should announce scene 0 so the grid empties.

Tests should pin down several things. A clone carries every member, with settings and masked tag bits, and is not marked as on the devices. Removing an edited member writes the pre-edit records. After a save, the role copies equal the roles. Ticking and unticking a group adds and removes exactly that member. Dropping an existing channel adds nothing. A paste ends with the scene written and named.